The shared validation code in the business-logic layer still imports the Eyeshot 3D graphics library, the data-access and export namespaces, JSON helpers and masonry CIP logic, even though the validations don't use them. Because of this, the business logic can't be built or reused apart from the graphics and data-access layers. Once those references are dropped, some type names no longer resolve cleanly. The validation file should compile without these dependencies, and its checks, especially the base-material-thickness rules for steel and concrete bases, must behave exactly as they do now.

CommonValidations opens with a long list of usings: devDept.Eyeshot, devDept.Eyeshot.Entities, devDept.Geometry, BusinessObjects.APIObjects, BusinessObjects.Models, the Json and Masonry.CIP business-logic namespaces, the Eyeshot CMU-wall logic, UnitsNetExtensions, and the DataAccess CMUWall, Export and Masonry.CMUWall namespaces. As far as I can tell, the validation methods don't need any of them. They tie this file, and the project around it, to graphics and persistence code that business validation shouldn't depend on. Sibling files are getting the same cleanup, so this file has to follow or the dependency stays.

The one place that really leans on something outside the file is the AnchorTo enum. AnchorToSteel and AnchorToConcrete are defined as (int)AnchorTo.Steel and (int)AnchorTo.Concrete. ValidateBaseMaterialThickness also uses (int)AnchorTo.Concrete as its default parameter and in the concrete comparison, and (int)AnchorTo.Steel in the steel comparison. After the trim, the AnchorTo that resolves here is probably not reliable: it is either reachable only through a namespace I'm dropping or ambiguous between two candidates. I still need to confirm which. I'd rather not add back a using just for two numbers. Instead I'll make the private constants plain literals, 1 for steel and 2 for concrete, with a short comment on each, and route every use through them. A const int is a compile-time constant, so it still works as the default value of the anchorTo parameter. The alternative is to alias AnchorTo to one specific namespace. That would keep the file coupled to whichever enum I pick, and the method signature is already int-based anyway.

The risk with literals is drift. If 1 and 2 don't match the enum members callers actually cast, every thickness check silently takes the wrong branch. Before settling, I need to check that Steel is 1 and Concrete is 2 in the AnchorTo the callers pass.

Removing imports also exposes name collisions. The file imports both BusinessObjects.CBP.DataObjects and BusinessObjects.Masonry.DataObjects, and Force exists in both. The masonry object file in this same cleanup aliases Force to the masonry one. Design is probably ambiguous in a similar way. This file works with CBP designs, so I'll alias Design and Force to the CBP.DataObjects types. That keeps the existing bare names meaning what they meant before, without touching method bodies. I still need to review any masonry-specific code in this file that might have expected the masonry Force.

Behaviour has to stay identical. A concrete base still fails when baseMaterialThickness is below hmin, using BaseMaterialThicknessErrorMessageCBP with the thickness and hmin. A steel base still fails below 3, using the same message with 3. Any other anchorTo value still passes, as the existing comment says. The strict less-than comparisons and the ErrorList3D registration of "BaseMaterialThickness" in the concrete branch don't change. Only the source of the two comparison values moves.

A test should pin down several cases. A concrete base thinner than hmin produces the error with both numbers formatted in. A concrete base at exactly hmin passes. A steel base under 3 errors and a steel base at 3 passes. An anchorTo value other than 1 or 2 passes regardless of thickness. Calling without the anchorTo argument behaves as concrete. It's also worth asserting that the literal constants equal the AnchorTo enum values callers use, so a future change to the enum shows up right away. Finally, the project should build with the Eyeshot and data-access references gone from this file.